This utility file calls many members of the model, file and listener classes by short names such as a(), b(), e(), gu(), c() and hv(). Those calls no longer match the current APIs, and it is unclear what each one does. The file should build against the named members now on DSDiagram, DSPackage, FileRegistry, FileProxy, NotificationListener, CacheManager and DSModelImpl. The link search should follow the visitor's new constructor. Package moves also need helpers for three jobs: collecting the affected diagrams and sub-packages, including or excluding their data files in the project, and having moved packages recompute their paths.

Right now these helpers depend on members whose meaning I have to guess from the call site. storedDiagram.a() returns the cached file path of a diagram, and the one-argument a(...) sets it. NotificationListener.a().b(path) and .a(path) bracket an include or exclude so the listener ignores that file. fileProxy.e() drops a proxy from the registry. hv() and b(true) set the proxy's changed state. gu() makes a package recompute its paths. c() gives the package's folder name. The classes now expose these as FileNameCache, NotificationListener.Instance with addProtected and removeProtected, FileRegistry.forgetProxy, FileProxy.setChanged, DSPackage.updateRelativePaths and getName, DSModelImpl.LoadDiagram and GetFileProxy, and DSDiagram.setParent. The package class already uses FileNameCache in place of the old storage-path accessors, so the two files should agree.

For most calls the mapping is one to one, and I keep each call in the same place so behaviour stays the same. Two need more care. The proxy that is created during a diagram move is first marked clean, then written, then marked changed. So the first call becomes setChanged(false) and the later one setChanged(true), and the order must stay as it is. CacheManager.b(project, path) becomes unregisterLoaders(path), which drops the project argument. I should check that unregisterLoaders only works by path, both after the folder include and in the rollback branch that re-includes oldPackagePath.

The link search visitor now takes a second boolean, which is probably the skipOutgoing flag the visitor checks against each link's source and destination. findLinksWithParticipant should find every link that touches a participant, so I pass false and skip nothing. Passing true here would quietly leave out links from the element itself.

The package move flow needs three things. First, a way to turn a package uid into the uids of every diagram beneath it, while gathering the nested sub-packages into a list the caller supplies. I do this by walking GetChildElements recursively. Diagrams go into the result. Packages go into the caller's list and are then walked in turn, so the root package is never added to that list. If the uid does not resolve to a package, the result is empty. Second, a way to include or exclude diagram data files by uid. It reuses IncludeDiagramFileInProject and ExcludeDiagramFileFromProject and skips any uid that no longer resolves to a diagram. Third, a folder-based variant. It picks out loaded diagrams whose GetDataFile starts with the folder, compared without regard to case. Finally, Move gets a step that calls updateRelativePaths on each DSPackage in such a list.

For protected paths, every addProtected must still be matched by a removeProtected. In the include path and in the diagram move, the removal in the finally block has to survive the renaming. In the move, oldPathName may be null when that finally block runs, so removeProtected must accept a null argument. I should confirm that it does.

Tests should check the following. A nested package tree returns the diagram uids from all levels and lists only the sub-packages. An unknown package uid gives an empty result. Inclusion skips stale uids. A moved diagram ends up with its FileNameCache cleared and its new proxy marked changed. Link search returns links in which the participant is either source or destination. And a protected path is released even when the include or exclude throws.